Rides recorded on this device that haven't reached the server stay local only. A normal calendar sync never sends them, so they never show up elsewhere. Sync should push any pending local rides up before pulling workout records. Then finished rides aren't stranded on one machine.

Right now the sync step pulls planned activities and annotations, then calls SyncAsync for WorkoutRecord with pruning disabled, so locally recorded rides survive. Nothing in that pass uploads them, though. A ride saved as Pending by the workout record service stays Pending unless something explicitly uploads it. The fix is to walk the local WorkoutRecord set just before the workout-record pull. For every record whose SynchronizationState is Pending, I call IWorkoutRecordService.UploadAsync. That call sends the model with its point data, applies the server summary and marks the record Idle. Doing this before the pull means the freshly uploaded rides come back as known server records instead of lingering as local-only state. I materialize the query with ToList before filtering so the repository is not enumerated while uploads save.

One failing upload probably throws and aborts the rest of the sync. That needs a look at whether the surrounding try block reports it sensibly. A test should show that a pending record gets uploaded once and ends Idle. It should also show that Idle records are not re-uploaded.